The exporter that builds item records depends on a builder type whose name, along with the names of the four methods it calls on it, is unreadable: a jumble of letters that says nothing about what the code does. Anyone tracing how a record's fields are filled has to open the builder and work out each method by hand. This makes the export code hard to review and risky to change. I want the builder and those methods to have names that describe their jobs, with record building behaving exactly as it does now.

Right now `BuildExportRecord` creates a builder of type `uePEafll7sobqnWVFma.owCTWnlp9jkcCEBiodE` and calls `Xf4GOVubB6(profile, record.Context)` on it directly. It then hands the builder to the static helpers `BuildDescription` and `BuildImageList`, which cast it and call `KkpGYVrBks` and `yhRGDP0qQA`. `AddItemRecord` casts it and calls `lEdG5UsZCG` with a profile and a `CityRegions.CityLocator`. None of these names explains anything, so the only way to know what fills `TextBuffer35` or `TextBuffer41` is to read the builder's body.

From what each method does, I plan to name the type `ItemRecords.ItemRecordBuilder` and the methods `NameSaleProperties`, `NormalizePictureUrls`, `BuildSkuString` and `BuildPropertyString`. This is a pure rename. Every call site keeps its arguments, casts and order, so the caller needs only type and method names replaced. I'm not going to touch the `ItemExporter` wrapper names here. After the rename, `BuildDescription` calls `BuildSkuString`, `BuildImageList` calls `BuildPropertyString`, and `AddItemRecord` calls `NormalizePictureUrls`, so the wrapper names clearly disagree with what they call. That mismatch deserves its own look, and probably the wrappers should be renamed too. Bundling it into this change would widen the review and mix naming fixes with possible meaning changes.

Ordering has to stay as it is. The existing comment requires the `QueryItem` lookup to run after `TextBuffer02` gets the caption. `NameSaleProperties` consumes `record.Context`, so it must still follow that lookup and come before the description and image-list calls that read the profile it may have modified. A rename doesn't move any of these calls, but I'll make sure I don't reorder them while editing.

The builder's own definition has to change as well, in its namespace, class name and method declarations. Any other file that references the old names must be updated too. I'll search the project for each old identifier so nothing is left that still compiles against a stale name through reflection or strings. A good test feeds a fixed product page through `BuildExportRecord` and checks that `TextBuffer35`, `TextBuffer41` and `Context` match what they were before the rename. That pins down that only names changed.